Singleton access across the game code is spelled out the long way. Calls like EL_Singleton<GameManager>.GetInstance() or EL_Singleton<GameData>.GetInstance() appear all through the popups, menus and managers. These classes are singletons themselves, so the generic wrapper is just noise and makes simple calls hard to read. I want every singleton reached through its own class name, as in GameManager.GetInstance(). Behaviour must stay exactly as it is, including pausing, input re-enabling, the ending display and message loading.

In this popup, Close unpauses the game and waitAndPause pauses it after a delay. OnClosed disables CharacterMotion input and starts GameManager.waitAndEnableInput(0.2f). At the end of the dialogue, displayTrueNormalEnding is called before the popup closes. initDialog rebuilds the message id hash and fetches messageData. Every one of these calls names the base generic, EL_Singleton<T>.GetInstance(). GameManager is declared as GameManager : EL_Singleton<GameManager>, so GetInstance is a static inherited from the base. Calling it through the derived name binds to the same static member and returns the same instance. The change is purely about readability.

I could add a shorter alias or an instance property on each class. That would mean new members. Going through the derived type name needs nothing new, and it matches how GameManager.waitAndEnableInput is already called here. So I only rewrite the call sites.

The one thing to check is that GameData and StageDataController also derive from EL_Singleton<Self>. If they do, the derived-name call compiles and means the same thing. If either type declares its own GetInstance, the call binds to that member instead, so I need to look. The same rewrite has to cover the other popups (Help, Pause), GameManager itself, GameMainUiController and Menu_GameOverAndClear, and any remaining uses should be found by searching. Nothing here is logic to unit-test. A compile plus a quick play pass opening and closing each popup should confirm that pause and unpause, the input delay, and the ending still behave as before.